Reading or writing Mantra rows through the tab-delimited record engine is unreliable. Column order, the list converters and the exclusion of the runtime-only Icon sprite are declared only on the public properties. The engine works from the private backing fields, which carry none of that information. As a result, columns may come out in the wrong order, list- and flow-graph-typed values are not converted, and the sprite may be treated as data. Mantra data files should import and export with the same column order and conversions the properties already describe, matching the other data classes.

Mantra is marked with DelimitedRecord("\t"). Its public properties carry FieldOrder, FieldConverter and FieldHidden attributes: Name at 10, Description at 20, Remark at 30, IconName at 40, RequireValue at 60, and Icon hidden. Each property is a thin wrapper over a private backing field such as mName, mDescription or mMantraPropertyEffects, and it raises OnPropertyChanged when the value changes. None of the backing fields has any attribute. A FileHelpers-style engine maps a record class by its fields, so it probably never sees what the properties declare. It then has no reliable column order and no converter for the List<MantraEffectDescription>, List<MantraPropertyEffect>, List<MantraBufferEffect> or BaseFlowGraph members. It may also try to treat the Sprite field mIcon as a column. That is the root of the broken import and export.

The fix is to put the metadata where the engine looks. Each backing field gets the same FieldOrder number its property already uses. The list fields get their matching converters: MantraEffectDescriptionListConverter for the run and practice descriptions, MantraPropertyEffectListConverter, MantraBufferEffectListConverter, and BaseFlowGraphConverter for mLevelUpRewards. mIcon gets FieldHidden. I am deliberately not removing the attributes from the properties. The properties also carry DisplayName and Filter, and whatever reads attributes from properties, probably an editor or grid, may depend on FieldOrder being there too. The cost is duplicated numbers, so each field has to be checked against its property. Converting everything into auto-properties would be a much larger change, and it would break the change notification the setters perform.

The same gap exists in the other data classes: Talk, Book, the skill class, and the class with remark and condition. Those get the same treatment in this change. Talk's link-id public fields, TalkerId, FailTalkId and NextTalkId, get FieldHidden there, so in Talk no private field takes over those columns. For Mantra, the field mRequireAttribute needs FieldOrder(50). I have not confirmed which converter, if any, the RequireAttribute property uses, so that still needs a look before I rely on default enum parsing.

FileHelpers usually requires that if one field has FieldOrder, every non-hidden field does, and that the numbers are unique. I need to check the Mantra fields that sit between the ones I am editing, and any fields inherited from Item. Otherwise the engine throws when it builds the record type. The order values also have to stay distinct from each other and match the existing column layout of the data files, or old files will load into the wrong members. The default values, mRemark as string.Empty and mRequireAttribute as Str, stay as they are. They should still apply when a column is empty, but that depends on the engine's empty-value handling and is worth confirming.

A test should round-trip a fully populated Mantra through the delimited engine. It should check three things. The column order must match the 10 through 110 sequence. Each list and the level-up flow graph must survive conversion intact. No column may be produced for Icon. A second test should parse an existing data line and compare the result against the expected property values. Building the engine for the class at all is itself a useful check, since a missing or duplicate order fails at that step.